Nodes drawn with a custom outline shape are not placed or sized correctly on the canvas: the outline used for drawing and hit testing does not line up with the node's layout box, so shapes look wrong and clicks or rubber-band selection miss them. Nodes whose layout is empty can also break hit testing. Outlines should fill exactly the node's bounds, and a node with an empty layout should still be selectable by the basic bounds hit.

BuildOutlinePath arranges the WPF shape in a rectangle of size bounds.Width by bounds.Height at the origin. It then appends the flattened geometry through a Matrix2D whose scale terms are bounds.Width and bounds.Height and whose offsets are bounds.X and bounds.Y. The comment claims this matrix only translates, but those width and height terms are real scale factors. The geometry is therefore scaled twice and ends up width squared by height squared. The fix is to build the geometry in a 1 by 1 box, so the existing matrix scales it correctly and moves it into place. I could instead keep the full-size arrange and change the matrix to pure translation. But the flattening tolerance is already chosen as one over the larger side so the error is about one pixel after scaling. That only holds if the geometry is built in unit space, so unit space is the form that matches the rest of the code. I also call Measure before Arrange, because a shape that has not been measured may not produce a valid RenderedGeometry.

In the hit test, the fallback calls IntersectsRect directly on whatever BuildOutlinePath returns. It returns null when the layout has no area, so this can throw. I hold the result in a local. When it is null, I accept the hit the base test already found. Tests should check that a rectangle outline's geometry matches the node's bounds exactly, not squared. They should also check that a zero-width node is selectable without an exception.